The constant that gives the number of title gradient zoom variants is named `ZoomVariants`. Read as a count, that name is unclear. Rename it so that readers of the gradient loader and the extractor can see it is the number of variants. The version and variant-count check must keep working as it does now.

Right now the presentation loader rejects a document in three cases: its version is not `Version`, its `Variants` array is null, or the array length differs from `TitleGradientFormat.ZoomVariants`. The error message and the size of the `ScreenGradient` array also use that same constant. The extractor sizes its `TitleGradientVariant` array from it too, and it computes each decode offset from `ZoomRangeWidth`. "ZoomVariants" reads more like a collection than a count. The constant sits next to `ZoomRangeWidth`, and next to that it is easy to misread. So I'm renaming the constant in `TitleGradientFormat` to `VariantCount` and updating every reference.

I'm doing the rename itself and not adding an alias, because an alias would leave two names for one value. The loader's behaviour stays the same. The message still reads "zoom variants", and it now shows `VariantCount`'s value. Other references may exist in files I haven't checked yet, and they need a search. A test should confirm that a document with the wrong variant count still fails with `InvalidDataException`, and that an extracted document still loads back cleanly.